Refreshing the corridor network rows does not update the rest of the view. The row list is not announced as changed, no row is selected afterwards, and the summary of corridor counts by type and the analysis window stays stale. A refresh should update all of these together, and it should still work when no project file is open.

Today RefreshNetworkRows only calls RefreshNetworkRowsAside() with no arguments. It raises no CorridorNetworkRows notification, does not call SelectNetworkRow, and never sets CorridorNetworkSummary, so bound controls keep showing old data. I plan to take one snapshot of Corridors with ToList, pass it to RefreshNetworkRowsAside, and use the same list for the counts. That way the rows and the summary cannot disagree if the collection changes between the two steps. After that I raise the CorridorNetworkRows notification, reselect a row, and build the summary from the freeway and arterial counts plus the window start and end.

The window start comes from VHelperFile.WorkingPeriodStartTime. When no project file is open it falls back to 0, so a null VHelperFile must not throw. The end comes from GetEndTime(). The text is formatted with CurrentCulture. The comment on the summary says it is stored in corridorNameFilter, which later rebuilds use, and that interaction still needs a look. A test should cover a null VHelperFile giving start 0, the per-type counts appearing in the summary, and the notification firing on each refresh.